When the shared schema collection is first built, the readers opened for the norm and envelope schema resources are never closed. They hold the underlying resource streams until garbage collection runs. Each reader should be released as soon as its schema has been loaded into the collection.

On first use, `_CommonSchemas` is created as a new `XmlSchemaCollection`. The norm and envelope schemas are added by passing `new XmlTextReader(OpenUri(...))` inline into `Add`. Nothing keeps a reference to those readers, so nothing disposes them, and the streams `OpenUri` returns stay open until a finalizer runs. `Add` reads the schema fully during the call, so the reader has no use once `Add` returns. I'll wrap each reader in its own `using` around its `Add` call. That closes it right after loading, and also when `Add` throws on a bad schema.

Disposing the reader should close the stream from `OpenUri` as well, since `XmlTextReader` closes its input on `Close`. I still need to check what `OpenUri` returns for `res://` URIs. I'm keeping the namespaces, the load order and the lazy null check as they are. A test should build the common schemas and confirm that both namespaces validate. If `OpenUri` can be stubbed, it should also confirm that both resource streams are closed afterwards.